The SharcPubLib sources do not build against the current Analog base library. Many files import namespaces the library no longer provides, or namespaces that go unused. Some refer to names that have changed, such as the pin direction values and the UI control IDs. In the biquad coefficient packing file, the `DataMode.Normal` mode setting is tied to one of the namespaces being dropped. I want the project to compile cleanly against the libraries it actually references. The generated coefficient data (values, modes, addresses, parameter names) must stay exactly as it is, because downstream DSP code depends on it.

This file packs five coefficients per repetition into `packarr`. For each one it sets `DoubleValue`, a mode, a parameter name built from `Text`, the coefficient letter and `repcount + 1`, and an address based at 5 * repcount. B2 goes at +0, B1 at +1, B0 at +2, A2 at +3 and A1 at +4. The feedback terms A1 and A2 are written negated. The matching `dataStruct` fields negate `TruncatedValue` back, so `dataStruct` keeps fc's sign. The mode is currently written as `(int)(DataMode.Normal)`.

The header imports `Analog.PostMessage`, `Analog.BaseLib.Synch`, `Analog.Dsp.DspControl`, `Analog.Instruments`, `Analog.Dsp.BaseLib`, `Analog.BaseLib.Chip` and `Analog.Exceptions`. These are part of the same sweep across the project as the other dead imports. The only thing in this file that appears to lean on one of them is `DataMode`. I could hunt for whichever assembly still defines that enum and keep an import just for it. That would reintroduce a dependency on a library piece the rest of the project is shedding. Writing the integer mode directly removes the coupling.

The integer I write has to be the one `DataMode.Normal` cast to. I take that to be 1, but it needs a check against whatever reads `mode` before I rely on it. A wrong mode would silently change how every biquad coefficient is packed. All five assignments must use the same value.

Nothing else in this block should move: addresses, names, negation and the `TruncatedValue` round-trip stay as they are. In other files the same cleanup renames `PinDirection.INPUT`/`IN` to `Input` and replaces `CID` lookups with string keys. Those spots need the same care, because a wrong string key makes the `is UIData` check fail quietly. A test should pack one section at repcount 1 and check three things. B0 must land at address 7 and A1 at 9, and every mode must be 1. `dataStruct.a1` and `a2` must carry the same sign as fc's A1 and A2.